The basket-order panel does not build cleanly against the current grid library, and where it does, its row loops risk binding to the wrong class. Inside App.Panels the bare name TableRow now refers to the report panel's own row class, not the QuickTable grid row that _tradeList2.Rows actually contains. The panel's table and context fields and its order-side name are also not resolving. I want the basket panel to compile and to walk its grid rows as true grid rows again. Placement, totals, validation highlights and theme refresh should all behave as they did before.

BasketPanel walks _tradeList2.Rows, and _tradeList2.SelectedTableRows, in thirteen places. It does this to find a BasketOrderItem, to match order numbers or request tags, to spread a total amount across selected rows, to paint error cells and to refresh the Place and Remove icons in columns 13 and 25 after a theme switch. Every one of these loops declares its variable as a bare TableRow. So do the helpers SetCellError, ClearCellErrors, UpdateGridViewRow and UpdateSideColor. The panel lives in namespace App.Panels, and that namespace also declares a partial class called TableRow. That class is the report export row built from a TableDescription and a ResultRow. Because it is a member of the enclosing namespace, the compiler picks it over QuickTableControls.TableRow.

The outcome is either compile errors wherever row.Cells or row.Data are used the grid's way, or, if Rows is loosely typed, a foreach cast that fails at runtime on the first row. Neither is acceptable for a panel that places orders.

I fix this from both sides. In BasketPanel I write QuickTableControls.TableRow explicitly on each loop variable and each helper parameter. That makes the binding independent of which usings the file carries. I considered a using alias named TableRow inside the namespace block. While App.Panels still declares its own TableRow, an alias with that name in the same namespace body would clash with the declared type, so I rule it out. Other grid files use a differently named alias such as GridRow, but here I prefer the full name. It reads plainly next to _tradeList2 and leaves no room for the same shadowing to come back. Separately, I rename the report row class so the short name no longer collides for any other file in App.Panels. That means updating its constructors, its static constructor, and the two constructions in the report export code that bind a hidden QuickTable and create one row per ReportRow.

BasketPanel also relies on _tradeList2 and _app. I declare these in a second partial part of the class, so BasketPanel itself must become partial. The file refers to OrderSide, which in this build is App.Alerts.OffsetType. I add a using alias for it next to the existing InstrumentCache alias rather than touch every use. The account import file needs the same alias.

Some edge cases need care. The amount distribution divides totalAmount by the summed base quantities of selected rows. For example, 100 over bases 1 and 3 gives a factor of 25, so 25 and 75 before lot limits. That still has to see every selected row once the type is corrected. The loop over SelectedTableRows that picks the first error must keep matching the same rows. The loop that looks up rows by a position's comment starting with "Basket" must still match item.Order.RequestTag against the trimmed comment.

For testing, the solution should compile with no ambiguity on TableRow. A test should load a basket with several orders and check that validation errors colour the right cells and that the error count is correct. It should also check that a theme change refreshes the icons in columns 13 and 25 and that the 100-over-1-and-3 split yields 25 and 75. Finally, it should confirm that a report CSV export still produces the same rows under the renamed report row class.